Calling CopyLinePixelsTo with a nonzero offsetX fails. It still asks for a full-width row starting at offsetX, so the request runs past the right edge of the source. It should copy from offsetX to the end of the row, with dst[0] being the pixel at offsetX.

Right now CopyLinePixelsTo builds a Rect at (offsetX, srcLineIndex) whose width is always src.Width. The comment admits that offsetX plus that width must not pass the source's right edge. That means any positive offsetX asks for pixels that don't exist. Sources that validate the rectangle, such as BitmapDataCore through Validator.Check, probably reject it. Others may read out of bounds. The offset is therefore only usable when it is zero.

The fix is to shrink the rectangle width to src.Width - offsetX. The copy then covers exactly the tail of the row, and dst[0] holds the pixel at offsetX. The CopyDst stride can stay at src.Width * BytesPerPixel, because a single row never steps by stride. The buffer is also large enough for the shorter tail.

Still open: negative offsetX, or offsetX at or beyond Width. Those give a width larger than the row or one that is zero or negative, so the source's own validation has to catch them.

A test should copy a row with offsetX = 0 and with some offset inside the row. It should check that the first bytes written equal the pixel at offsetX and that nothing past Width - offsetX pixels is touched. Callers that worked around the old limit probably need a look.